The new send-to-supplier repair order form (sending customer-returned products that need factory repair to the manufacturer) needs some things from the shared base form that it does not have today. Users must be able to pick a product or a supplier from a small popup list when a lookup finds more than one match or none. Column widths the user drags in a grid should carry over when the same window is reopened during the session. Adding a row to a grid should also land the cursor on the first visible column, so the user can start typing at once.

The base form already has AddRow, which appends to a BindingList, sets CurrentCell on the new last row and calls BeginEdit. Today it finds the column with grid.Columns.GetFirstColumn(DataGridViewElementStates.Visible). As I read it, that helper goes by display order rather than collection order, and I want the first visible column in the order the columns are declared. So I switch it to a LINQ scan over grid.Columns cast to DataGridViewColumn, taking the first one with Visible set. That needs System.Linq. If no column is visible, First will throw rather than return null. The grids I use always have visible columns, so I accept that.

The new send-supplier form has lookup buttons for product and supplier. Rather than build a picker form for each, I put a generic PickRow<T> on the base form. It takes a title, an IList<T> and column specs written as "property:header". It builds a 640 by 360, centred, read-only, full-row-select grid with AutoGenerateColumns off. The header is the last part of the split, so a spec without a colon uses the property name as the header too. A double-click on a data row (RowIndex >= 0) or the Enter key sets DialogResult to OK. Enter is marked Handled so the grid does not move to the next row first. The method returns rows[CurrentRow.Index], or null if the user cancels or no row is current. Both the form and the grid are disposed through using blocks. The constraint where T : class is there so null can mean "cancelled."

For column widths, a static Dictionary<string,int> keyed by the form Name, the grid Name and the column Name keeps widths for the life of the process only. Persisting them to settings would mean touching config plumbing, which this form does not need yet. SaveColumnWidth is meant to be wired from ColumnWidthChanged, and RestoreColumnWidths runs after the columns are built. The key depends on the controls having stable Name values. Grids or forms left unnamed would collide, so the new form should name them.

Tests should cover the following. AddRow lands on the first visible column when earlier columns are hidden. PickRow returns the selected item on OK and null on cancel, although driving a modal dialog in a test is awkward. A width saved on one form instance comes back on a new instance with the same names. The send-supplier tests already drive the product lookup through txtProductGuid_KeyDown, so the Enter path there is probably where this gets exercised end to end.